Two end-to-end tests for the game's store and debug screens check too little. The store test confirms that the cards render and that the all-offers filter opens, but it never opens a card's info popup. The debug-screen test confirms that a free gacha pull reaches the server and returns a GBC_NORMAL reward id, but it never checks that the reward reaches the player. Both tests should cover these flows: the hero chest's info popup should open and close cleanly, and the pulled coins should show on the world map's currency display.

The store test drives the scene through a list of scripted commands. It reads the title, cost and timer text of three cards in a fixed order, taps the all-offers button, and then checks currentSceneState once with GameProcess.Value, expecting "OFFERS_FILTER". The debug test taps the debug button, pulls from the free gacha box once, and checks the server log line and the result text. Neither test follows the user-visible outcome. The popup path of a card is never exercised, and we never confirm that the pull pays out.

For the store, I insert the popup steps before the all-offers tap. The script taps card index 1 through OnStoreCardTap, waits, reads the scene state and StoreCustomInfoPopUpController.rightButton.activeSelf, then taps Close and waits again. Because currentSceneState is now read twice, the single-value assertion no longer fits. I switch to GameProcess.Values and expect the ordered sequence "OFFER_INFO_POPUP" then "OFFERS_FILTER". That pins the order of the states as well as both values, which is stronger than checking two separate Contains calls. I also want evidence that the popup really closed, not just that the state moved on, so I assert that the log contains "[scene] unloaded StoreCustomInfoPopUp". I add a DoesNotContain "[Error]" check, because a popup that throws while it loads or unloads could still leave the state machine looking correct. The right button being active is probably specific to the hero chest card, so I keep the comment tied to that card.

For the debug test, the comment I'm adding states the box's contents: 100 coins and 10 wood, which two pulls empty. I read the coins text before entering the debug scene, pull twice, go back with BackToWorldMap, wait 8, and read the coins text again. The result text is read after the first pull only, so GameProcess.Value still returns one entry for it. I parse both coin readings with int.Parse and assert that the second equals the first plus 100. Comparing against the starting value keeps the test independent of the seeded balance. The second pull empties the box, so the wood and the 100 coins are both out regardless of which pull returned which item. The assertion stays exact because the total coin gain is then always 100, not dependent on which pull yielded coins.

A few things still need a look. The Select call needs System.Linq in scope, so I should confirm that the file's usings include it. GameProcess.Values must exist and return the values in log order. The eight-second wait is a guess at how long the world map takes to reload, and it may need tuning if the second reading is taken too early. The coins text also has to be a plain integer string for int.Parse to work.